The job-service task code is hard to read. A local named after PPSaveRun.exe also holds the PPWcxf2Wcc.exe path, task types and importer exit codes appear as bare numbers, and values pass through needless temporaries. I want clearer names with no change in behaviour, so the next change here is less error-prone.

In IsShellReady, a local called PPSaveRun_path first holds the PPSaveRun.exe path and is then reused for PPWcxf2Wcc.exe. That misleads anyone reading the second check. It also differs only in case from the PPSaveRun_PATH used in the run method, so the two are easy to confuse. I'll rename the local to the neutral shellPath. The run method puts the Util.ShellExecute result into exit_code only to return it, so I'll return the call directly. The helper that builds shell paths has the same misnamed temporary and gets the same treatment. Behaviour must not change: both File.Exists checks still fail fast, and the exit code still passes through untouched.

The same cleanup runs through the sibling task code. There, the task-type literals 1 and 2 used in Execute and in the queue queries give way to named values. I still need to confirm those values keep the same integers, because they are compared against stored _taskType rows. The tests that assert raw exit codes (1, -2, -4) should use named codes and pin down the same success, missing-file and invalid-account outcomes as before.